Magic numbers and string literals for common values are scattered across the client. The "Screen" tag is typed inline. The million cut-off for shortening numbers appears as 1000000.0, 1000000 or 1e6, depending on the file. The prestige threshold is built as 1.111 × 10^15 with Math.Pow. The number-format strings are also repeated inline. Each of these values should be defined once and referred to by name, so the display cut-off and these thresholds stay consistent everywhere and can be changed in one place. On-screen behaviour should stay exactly as it is today.

Today the screen controller finds its base screens with GameObject.FindGameObjectsWithTag("Screen"). It decides whether to suggest prestige for a zero-seed empire by comparing LifetimeCash against 1.111 * Math.Pow(10, 15). It formats seed totals and harvestable seeds by calling LargeNumberHelper.toString with a literal 1000000.0 as the hide-names-below limit. Other files pass the same limit in different spellings: 1000000 in the diamond upgrade popup and 1e6 in the upgrade row. Inside LargeNumberHelper itself, the overloads default to 1000000.0. The helper also hardcodes "N0", "N2", "###.###" and the 99.995 cut-off where cents would round to "100.00". The values agree today, but nothing ties them together, so a change in one place can silently drift from the others.

I want named constants instead of literals. I'll put the number thresholds (MILLION, QUADRILLION), the format strings and the hide-cents value on LargeNumberHelper, because that is where they are consumed and where the number-name logic lives. The screen tag goes on the shared Constants class. I prefer this to a per-file private const, because the whole point is one definition shared across callers. In the upgrade row, the `pref != 0` check also becomes `pref != PrefType.None`, so it no longer relies on the enum's numeric value. I need to confirm that PrefType.None really is 0 so behaviour is unchanged.

The edge cases are about exact equivalence. QUADRILLION must be 1e15 so that 1.111 * QUADRILLION matches the old Math.Pow product, and the >= comparison against LifetimeCash stays as it is. MILLION must equal 1000000.0 exactly, so values at exactly one million still get a name, since the helper's check is value < hideNamesBelow. HIDE_CENTS_VALUE has to be 99.995, keeping the strict < check. The formatter constants must be "N0", "N2" and "###.###" verbatim. Constants.TAG_SCREEN must hold "Screen", matching the tag in the Unity scenes. Otherwise the screen stack starts empty and PopScreen's main-screen handling breaks.

Other callers that still use literal limits or the "Screen" tag probably need the same treatment, and I'll search for them. Tests should pin down that LargeNumberHelper.toString returns identical output around the boundaries: just below and at one million, and 99.994 versus 99.995 with cents shown. They should also show that the prestige suggestion flips exactly at 1.111e15 lifetime cash for a zero-seed empire.